The device edit dialog has no test coverage. Our fake secret protector always returns the same text for the same secret. Real DPAPI does not: it gives a different text each time. Because of this, tests cannot tell whether opening a device and pressing OK without touching the password quietly rewrites the stored protected password, which turns a no-op into a settings change. I want the tests to check that editing keeps the device's id. An untouched password must keep its stored text, and a new or changed password must be stored only in protected form. A new device must get a real id and sensible defaults.

In the settings tests, the `MachineSecrets` fake builds its protected text as the machine prefix plus the secret. `Unprotect` checks that prefix and strips it. Protecting the same secret twice therefore gives identical text. That hides exactly the mistake I care about. If `DeviceEditForm` re-protected the password it had just displayed, a test using this fake would see the same string come back and pass. With DPAPI, the string would differ, and the settings would look changed after a plain open-and-OK.

I am making the fake behave like DPAPI in that one respect. I add a counter and embed it after the machine prefix, so every `Protect` call yields new text. `Unprotect` still requires the machine prefix, and still throws `SecretUnavailableException` for another machine. Then it skips past the next colon after the prefix to recover the secret. Secrets can contain colons, but the counter cannot, so searching for the first colon after the prefix is enough. The existing tests that only round-trip through the fake should be unaffected, although that is worth a glance when I run them.

To drive the dialog, I add a helper that builds the form and picks its text boxes in row order: name, host, user, password. It fills in only the fields it is given. For a new device it also sets the host, because a device probably needs one. It then shows the form, clicks the accept button and returns `Result`. Going through the real controls, rather than some internal setter, tests what a user actually does. The catch is that pressing OK has to end the dialog reliably. In a dialog's `Finish`, I am replacing `Close()` with setting `DialogResult` to OK. The reason is that `Close()` is ignored under Mono while another modal form is still the active one, which left the dialog up for good. `DeviceEditForm` likely needs the same care, and I should check how its OK handler finishes.

The test covers three edits. Renaming an existing device keeps its `Id` and leaves `PasswordProtected` byte-for-byte equal. Setting a new password keeps the `Id` and stores text that unprotects to "new". Adding a device stores "p" protected, gets a non-empty `Guid`, and comes out with the given name, "dvr.local", port 34567 and user "admin".